Three places reach into structs by hard-coded byte offsets: SetSubPlateCellColor, LoadSubPlateImage and a button's untoggled draw path. Each adds a magic number to the struct pointer and casts the result. If the layout shifts, these silently read or write the wrong memory, and the comments already warn the offsets must be kept in sync by hand. These accesses should go through the actual named fields, so the compiler tracks the layout.

Right now SetSubPlateCellColor and LoadSubPlateImage both cast `_this` to nint, add 12716, and reinterpret the result. One casts it as a `_bitmap_plus*`, the other as a `_bitmap*`. The button draw path adds 2096 to `this_` and treats that as a `CCeXDib*`. Each comment has to explain that the offset is fixed, and the sub-plate comments that it is shared, which is the problem: nothing ties the number to the struct. `_sub_plate` has a `mask` field of type `_bitmap_plus`, and the bitmap it wraps is the `bitmap` member. The button has `m_dibFace`. I can take `&_this->mask`, `&_this->mask.bitmap` and `&this_->m_dibFace` directly.

One detail matters. LoadSubPlateImage currently uses the same offset as the `_bitmap_plus` but casts it to `_bitmap*`. That only works if `bitmap` is the first member of `_bitmap_plus`, which I still need to confirm. Using the field path keeps the result correct even if that assumption doesn't hold. I should also check that `mask` really sits at 12716 and `m_dibFace` at 2096. Then the change keeps behaviour and isn't a quiet fix. A test could check those offsets with Marshal.OffsetOf or pointer arithmetic. A round trip should also pass: load an image, colour a cell, and read the pixel back from `mask`. The now-stale comments about fixed byte offsets should be updated.